Several problems in the toolbox data editor. Clearing the saved selection list leaves about half the items behind. When adding a row, the next grid item number is never worked out, because a number cell is read as text and comes back empty. The Grid_Item_Type check wrongly rejects NUMERIC_COMBO in the first config row, although it should accept it alongside STRING_COMBO. Saving a component can drop the hidden Userlib_data or partnumbers table when its old position is past the edited tables. The editor should behave as described, and these tables should not be lost.

In two places the saved selection list, seletedItemsList, is emptied by a for loop that calls Remove(seletedItemsList[i]) while i counts up against a Count that keeps shrinking. Each removal shifts the next item into the slot just handled, so every other item survives. Clear does what is meant. In the first place the list is set to null right after, so the leftovers only matter if another reference holds the list. In the second place the list is kept, so stale rows stay in it. I am not keeping the loop and counting down instead, because nothing is done per item.

When a new row is added, the last row's Grid_Item_Number is read with "as string". The code then casts the same cell to int, so the column probably holds ints. That makes "as" return null, the IsNullOrEmpty check fails, and the numbering branch never runs. ToString() gives the digits. A DBNull cell gives an empty string, so the empty-cell case is still skipped. If the column is some other numeric type, the int cast could throw. That needs a look, but the cast is already there.

The first-row type check reads !A || B, where A is the STRING_COMBO test and B the NUMERIC_COMBO test. As a result NUMERIC_COMBO is flagged with "Invalid value " and only STRING_COMBO passes, which the old comment admits. I am wrapping the whole OR in the negation and rewording the comment so both combo types pass.

restoreDataTables puts Userlib_data and partnumbers into the slot whose loop index equals their old position. The loop runs over the edited tables, so a table whose old index is iDatabaseTables.Count or more is never added and is lost on save. After the loop, I append each such table as a copy from globalDataSet. I check Userlib_data first and partnumbers second, so if both are past the end they go in that order, not by old index. If an index is negative when the table is absent (probably), the >= test skips it. The summary comment needs a sentence on this. A test should pin the table order after a round trip. The work that saves a new user part with config first suggests the order config, properties, Userlib_data, partnumbers. Tests should also check that a first row of type NUMERIC_COMBO gets no error, and that clearing empties the whole selection.